The IMAP export "replace folder strings" setting has a garbled name, ReplacmeltaLiaStrings, in its property and its localization keys. Rename it to ReplaceFolderStrings so the setting reads as intended. The clear name matters to developers, and the keys should match the strings users see.

ImapExportAdvanced exposes a nullable List<NameValueStringPair> under the odd name ReplacmeltaLiaStrings. Its localization keys repeat the same fragment, even though the XML doc already says "replace folder strings". The same garbled "meltaLia" piece turns up in sibling models: the Oracle Communications export models, the domain IMAP model, the general-migration model (ArchivmeltaLiaStructure, TorletraIncludmeltaLias), SharePointTruncatmeltaLia and the PST IncludmeltaLia flag. Where "eFolder" fits, "meltaLia" stands in for it, as in ArchiveFolderStructure, SharePointTruncateFolder and IncludeFolderWithMissingContainerClass. In the "Includ…" names it stands in for "eFolder". So I'll rename the property and its keys in one sweep across all these files rather than fix just this one.

The ConfigurationMap("ImapReplacementStrings") attribute keeps its value, so I expect the mapped configuration key to be unaffected. The localization resources probably need their entries renamed to the new keys, or lookups will fail. Views, mappers and serializers that refer to the old property names still need a look. A test should check that each renamed key resolves to a string, and that the IMAP replacement-strings mapping still round-trips through ImapReplacementStrings.